The partial class CAppContext does not build. Several of its source files declare the same members, and the property reservation invoice code calls GetNextCounter in a way that does not match how the other partial files call it. The class should compile as one type, and property reservation invoice numbering should keep working as before.

This file declares its own m_DbContext field and its own CurrentUser and Cache properties. CurrentUser returns CClientContext.Current.CurrentUser, and Cache returns CClientContext.Current.LinkedPOS.Cache. Another partial file of CAppContext also declares m_DbContext, CurrentUser and an Edition property. Duplicate members across partial files of one class are a compile error, so this file should declare none of them and should rely on a single definition elsewhere in the class. I still need to find where that definition lives. I also need to confirm that it returns the same current user and cache objects that these getters return now. Otherwise ApplyPropertyLoyaltyDiscountRules and the invoice code would quietly read something different.

The GetNextCounter call here passes enCounter.PropertyReservationInvoiceNumber as the enum itself. Sibling files pass the counter as an int cast and use ref, so I will cast to int here as well instead of adding an enum overload. The cast does not change the counter's value, so the invoice number format described in the comment beside this call stays the same. A test should create a new property reservation and check that the invoice number still follows that format and that the counter still advances.